Across the FTP command classes, reply codes are written as bare numbers cast to ReplyCode, such as (ReplyCode)227 or (ReplyCode)10001. This makes the switch cases hard to read and easy to get wrong. We want every comparison and construction to use named ReplyCode members, with no change in behaviour.

In this file, the passive-mode command switches on response.Code with (ReplyCode)227. When the data connection fails, it builds an FtpErrorException with (ReplyCode)10003. It catches a missing reply with (ReplyCode)10001. A reader has to know the FTP code table, plus the project's own codes above 10000, to follow any of it. The same pattern repeats in the other command classes: 200, 250, 257, 350, 501, 521, 550, 226, and the local codes 10001 and 10004.

I'll swap each cast for a named member: EnteringPassiveMode, LocalFailure, ResponseTimeout, CommandOkay, and so on. I won't keep the casts with comments beside them. Each name has to map to exactly the value of the cast it replaces, because the timeout path depends on the 10001 that the command base stores in FtpResponse matching the ResponseTimeout case here. I still need to check that the enum defines these members with the right values. A test should confirm that a 227 reply still opens the data connection, that a failed connect still yields the 10003 code, and that a timeout still takes its branch.